Every SMS send is reported the wrong way round. A gateway reply of "0", which means success, comes back as a failure. An unreadable, non-numeric reply comes back as a success. Callers should get failure for unparseable replies, success for "0", and the gateway's reason for other codes.

Right now, once the reply stream is read, `int.TryParse(resultCode, out ErrorRusult)` succeeding sends us straight to the failure branch with `getErrMsg(ErrorRusult)` in the message. That includes "0". When parsing fails, `TryParse` leaves `ErrorRusult` at 0. The else path then probably finds an empty reason for 0 and reports success. So the condition is inverted: every numeric reply fails and every garbage reply passes.

The smallest fix is to negate the condition. A non-numeric reply then returns false with the plain "短信发送失败！" message, since there is no code to look up. Numeric replies go through the existing lookup path, where 0 should give an empty reason and success. For non-zero codes, the failure message should carry the looked-up reason. That is probably the `result` local in that branch, and I still need to check what it holds. Tests should pin down three cases: "0" succeeds, a known non-zero code fails with its reason, and a non-numeric reply fails.